Several places compare the selected troubleshooter, stage numbers and coin counts against bare literals such as 0, 1, 2 and 10. The meaning is unclear, and adding or reordering a character or stage could silently break these checks. They should refer to named values instead, so the intent is readable and stays consistent.

In `ClrCtrl.SetClrImage`, the clear image depends on `SysData.ThisData.Troubleshooter`. A value of 0 enables `goImageClr01` and a value of 1 enables `goImageClr02`. Each branch also enables `goImageClrText` and fires `AnmTrg.EvtTrigger` on that image's Animator. Nothing in the code says that 0 means Sachi and 1 means Kyoha; I only know it from how `EventProc` picks `EventListSch` or `EventListKha`. I'll compare against `(int)Option.eTroubleshooter.sachi` and `.kyoha` instead. I'm keeping the int cast rather than retyping `Troubleshooter`, because it is probably serialized save data and changing its type would touch persistence.

This only keeps behaviour the same if `sachi` is 0 and `kyoha` is 1 in the enum, so that still needs a look. Any value outside those two should still show nothing. The same cleanup covers stage literals in `MenuProc` and `InfoMsg`, and the coin loop bound in `SaveDataCtrl`. A test should check that each troubleshooter value still enables the matching image and text.